The chart code casts custom study elements to IDrawableElement before setting their axis, resetting them after a properties edit, and removing them from the drawn elements. The casts are noise. Clean them up so the code reads plainly, while keeping the behaviour exactly as it is.

When simple study elements are re-added, each ICustomElement in simpleStudyElements is cast to IDrawableElement so its Axis can be set and Reset called. The same cast is used to reset mouseOverElement after the PropertiesWindow returns OK, and again to remove it from elements. No other file changes alongside this, so ICustomElement must already expose Axis and Reset. It is probably derived from IDrawableElement, which would also explain why the Remove call on elements still compiles without the cast. The explicit casts add nothing and suggest a runtime conversion that can never fail. I'll drop them and call the members directly.

I'm leaving the Cast<IDrawableElement>() in the AddRange call alone. It is a sequence conversion, not a per-element member call, and isn't part of this cleanup. Behaviour should not change at all. A test should confirm three things: the axis is assigned and Reset runs once per simple study element, Reset runs only when the dialog returns OK, and a deleted element leaves both elements and simpleStudyElements while mouseOverElement is cleared.